Several design-time editors for the PostgreSQL components misbehave. In the connection-string dialog, the database drop-down comes up empty the first time it is opened under Mono. Picking a database from the connection-string builder's property editor wipes the builder's Schema. In the command text editor, the object list is not laid out beside the text inside the frame. The script editor gives no way to try the script before accepting it. The wanted outcome is for all four to work, so that a script can be run from its editor with the result or the error shown, and for the tests to check each of these.

Today the database combo in PgSqlConnectionStringForm fills its items only when it drops down. Under Mono, a list that is filled at that moment shows empty the first time. I will have it list the databases when the box is entered instead. The test can call the protected OnEnter on cbDatabase through reflection, which raises Enter without a real focus change. It then asserts that Db.Name is among the items before going on to Test().

The database editor's GetValues currently sets Schema to "" on the PgSqlConnectionStringBuilder it is handed, so that the listing connection sees no schema. That builder is the one being edited, so the user's schema is lost. The fix is to build the PgSqlConnection from the connection string and blank cn.Schema on the connection only. In the builder test I set builder.Schema = schema before picking the database, and afterwards assert that it is still schema. The existing check that the listed databases match the ordered set must keep passing.

The CommandTextFrame sets its Size after adding its anchored controls. The anchors then record distances against the default size, and resizing to 481×288 moves lbObjects out of place. Setting the size first and adding the controls afterwards keeps the laid-out bounds. The test should pin the geometry rather than exact coordinates: edText.Right is at most Objects.Left, and Objects.Right is at most the frame's ClientSize.Width.

For the script editor, I would rather run the script from the dialog itself than have the test set ScriptText and call Execute on the component afterward. The form only knows a DbScript, so DbScript needs an abstract Execute(), and PgSqlScript.Execute becomes an override. The form gets a btExecute button at the bottom left. Its Execute method copies edScript.Text into its working script and runs it. On success it shows "Script executed." On failure it catches the exception and shows its message with an error icon, so a bad statement does not take down the designer. The working script is the dialog's copy, and the text is still returned through OK as before.

The script test then clicks btExecute and closes the message box, capturing msgbox_text. It then clicks btOK and asserts that the shown text is "Script executed." and that the returned text is unchanged. It also asserts that the count reaches 4. That count proves the statements split correctly even with a ; inside quotes and inside a comment, since it now reflects what the dialog ran. The Drive helper has to accept the extra box and form steps in order.